The store location maintenance screens can add and change StoreLocation records, but several things they need are still missing. A location cannot be deleted. The location list cannot be filtered by whether a location is a manufactory or by part of its name. When a location is renamed, nothing checks whether another location already uses that name. The location drop-downs have no source that lists every location by name. The wanted result is that these screens can delete, search, guard against duplicate names on edit, and fill their drop-downs. Errors should be reported the same way as the class's existing Insert.

The StoreLocation data class already has an Insert. It opens its own connection from mdlDeclaration.g_strConnectionString, re-throws ThreadAbortException unchanged, and wraps every other failure in an ApplicationException. That message is prefixed "clsDBStoreLocation.Insert:" and names the table. What it lacks is the delete, search, duplicate-check and list operations the location screens need. The mWelder, mWeldBatch and NonConformance data classes are getting the same kind of Delete and list members, so I want StoreLocation to look and behave like them.

I'll add each member as a Shared method that opens and disposes its own connection with Using blocks, instead of taking a connection or transaction from the caller. That matches Insert and the sibling classes, and none of these operations has to share a transaction with anything else. Every value goes in through typed parameters. LocationID is bound as UniqueIdentifier, StoreName as NVarChar, and IsManufactory as Bit, so no user input is joined into the SQL text. The catch blocks copy the existing pattern and put the method name into the message, so a failure can be traced to the right call.

Delete takes a Guid and runs a single DELETE on LocationID. If nothing matches, it does nothing; it neither reports nor throws. Something still to look at is whether other tables, such as NonConformance through its LocationID column, refer to a location. If they do, a foreign key may reject the delete, and that error would come back wrapped in the ApplicationException. The calling screen should probably check for that case or warn the user about it.

The search, GetDataTable, takes the IsManufactory flag and a store-name pattern, and fills the typed clsDtStoreLocation with the full column list, ordered by StoreName. I'm deliberately leaving the % wildcards to the caller. That way a screen can choose between contains, starts-with or exact match, and the data layer doesn't guess. The catch is that a caller who passes a plain name gets exact matches only. The summary comment has to state this so callers add the wildcards themselves.

CheckExistForUpdating returns True when some row with a different LocationID already has exactly the given StoreName. Leaving out the row's own ID means that saving a location without changing its name does not count as a clash with itself. The comparison uses plain equality, so whether case and trailing spaces matter depends on the database collation. This check alone doesn't stop two concurrent edits from both getting through; only a unique constraint would. GetStoreLocationList returns LocationID and StoreName, sorted by name, for drop-downs that bind DisplayMember to StoreName and ValueMember to LocationID. Those column names are therefore part of the contract. The welder and weld-batch lists return only a name column, but locations need the ID as the bound value.

Tests should cover several cases. Delete removes exactly the row with the given ID and nothing else. GetDataTable respects both the IsManufactory filter and the LIKE pattern, returns rows in name order, and treats a pattern with no wildcards as an exact match. CheckExistForUpdating returns False when the only row with that name is the row itself, and True when a different row has the name. GetStoreLocationList returns every location with both columns, sorted. Finally, a bad connection string should surface as an ApplicationException whose message starts with the method's name.